When the comma-separated account list has more entries than the comma-separated password list (for example, an account was added but its password was left blank or the trailing comma is missing), checking the 新海 or Cloud account settings crashes with an index-out-of-range error. Instead, a missing password should be treated as empty so the normal validation message appears.

In three places the code splits an account string and a password string on commas, then loops j from 0 to ArrAccount.Length - 2 and passes ArrAccount[j + 1] with ArrPWD[j + 1] to Check_新海账号填写. One loop uses global_Set.str_新海密码, another uses global_Set.Cloud_密码, and the third is the loop near the comment about the first failing pair stopping it. The loop bound comes only from the account array. Nothing checks that the password array is as long, so a shorter password string throws instead of producing a validation message.

I'll guard each index: when j + 1 is within ArrPWD.Length I pass the real element, otherwise I pass an empty string. Check_新海账号填写 then decides whether a blank password is an error, which probably gives the user a proper message. I'd rather not bound the loop by the shorter array, because that would skip accounts and let unmatched accounts pass silently. Extra passwords beyond the account count are still ignored as before. A test should cover an account string with one more entry than the password string, asserting no exception and that the checker's error message is returned. It should also confirm that equal-length input behaves exactly as it does now.